The Perfect Swamp boss AI still works with CardUnit, while the deck and the other boss AIs now deal in CardPedina unit cards, so this boss is out of step with them. It also sets the hand on a card before checking that the lookup found one, so a failed lookup throws instead of being skipped. The boss should place its units like the other bosses and survive a missing card.

During setup the AI clones each unit, puts it in the summoner's deck with SetCard, then fetches it back by characterId and adds it to its own deck. The fetched card goes into a CardUnit variable, and cp.slotManager is assigned before the cp != null check, so a null result throws before the check can help. The sibling bosses (King of Goblin, Golemite, Familiar Legacy, Raven Ritual, Dragoon Squad) store the result of GetCard or GetCardByCustomId in CardPedina and set slotManager only inside the null check. MatchDeckManager also counts hand cards as CardPedina. So GetCard probably returns CardPedina now, and this file has to follow. I retype cp, the pedina loop variable and GetRandomCard to CardPedina, and move the slotManager assignment inside the null guard, as King of Goblin and the others already do.

GetRandomCard keeps its exact-type comparison, now against typeof(CardPedina), so subclasses are still skipped. I update the doc comment to match. The note that clones sharing a characterId resolve to the first card still holds, and I leave that behaviour alone. A test should check three things: a null lookup does not throw, a found card joins this.deck.cards with the summoner's slotManager set, and GetRandomCard returns null when the deck has no card of exact type CardPedina, which ends placement.